Several forms' Load handlers are named after unrelated forms, for example frmExaminationRepaid using frmExaminationCosts_Load. This misleads anyone reading or searching the code and risks wiring the wrong handler. Each form's Load handler should be named after its own form.

In frmExaminationRepaid, the form whose text is "In - Phiếu Trả Lại Tiền", the Load handler is still called frmExaminationCosts_Load. Probably the form was copied from the examination-costs form and the handler was never renamed. The same leftover appears in frmHoaDon_Ghi and frmChinhNha_Phieu, which also use frmExaminationCosts_Load. Other forms, such as frm_Salary using frm_Labo_Load and frm_HoaDon using frm_DonThuoc_Load, have the same kind of mismatch. The code works, but searching for frmExaminationCosts_Load returns several unrelated forms.

I want to rename the method to frmExaminationRepaid_Load and change the `this.Load += new EventHandler(...)` line in InitializeComponent in the same step, so the name and the wiring stay in sync. Renaming only one of them would break the build. Behaviour stays the same, because the method body is unchanged and the event is still wired. I still need to check that nothing else refers to the old name. A build is the check: every form should compile, and each form should still run its own load logic when it opens.